On Windows 7 and XP the tool fails at startup. It calls for GDI text rendering only after the splash screen thread has already created a window, and the call throws at that point. Startup on these systems should get the GDI text rendering default set, without the exception, before any window exists.

Right now the Windows 7/XP branch calls SetProcessDPIAware and then Application.SetCompatibleTextRenderingDefault(false) just before it builds MainWindow_AllOS. By then t_splash has already started SplashScreenClass.ShowForm, so a window probably exists already. SetCompatibleTextRenderingDefault throws once the first window has been created, so that branch breaks. The comment saying this happens "before any window is created" is also wrong.

I'll move the call to the top, next to WindowsFormsSynchronizationContext.AutoInstall, before t_splash is created. Until the branch runs I can't know which branch will be taken, so I'll guard it directly with Environment.OSVersion: Win32NT and a version below 6.2. That needs a look to confirm it matches how the later branch detects Windows 7/XP. SetProcessDPIAware stays where it is, and I'll reword its comment to say the splash window may already stand. A test should start the tool on a version under 6.2 and check that it gets past the splash without an exception, and that newer versions never make the call.